The parsing code in the robot module that reads replies from the robot controller is hard to follow. Each reply is a semicolon-separated list of key=value fields, but the intermediate arrays have meaningless names like bStr, cStr, strArray and strArray2 through strArray8. Readers cannot tell which field each one holds without counting indices. The same reply may also get a different name in different methods. Please make the local names say what they hold, and use one consistent name for the split reply. Behaviour must not change, because these methods drive a physical robot.

Every reply-parsing method here follows the same pattern. It splits the received string on ';' into fields. It picks a field by index and splits that on '=' into a pair. Then it converts element 1 of the pair to a number. The program-ID reader splits str into bStr and then cStr. The run-result check splits recStr into strArray and strArray2 and reads field 1. The two position readers already call the field array recStrArr. For the fields after that they use strArray4 through strArray8, for Command at index 0, X at 2, Y at 3, Z at 4 and the rotation at 5. The point-ID reader uses strArray and strArray2 again. The numbering looks arbitrary and says nothing about content, which is the readability problem.

I'll use recStrArr everywhere for the semicolon split, since two methods already use it and it matches the recStr variable most of them parse. For the '=' split I'll name each array after the key it holds: prgIDPair, resultPair, commandPair, xPair, yPair, zPair, rPair and pointIDPair. A "Pair" suffix makes clear the array is expected to hold a key and a value. That in turn makes the [1] index read as "the value" without a comment.

I also want to rename posRad to posR. The existing comment calls the field Rz, and the value is divided by 10000 into posRm, not converted from radians. The "Rad" suffix suggests a unit the code doesn't apply. I'll say the unit is probably a scaled rotation value and leave it at that. The only reader of posR is the posRm line, so I'll update that in both position methods.

The obvious alternative is a shared helper, something like a GetField(recStr, index) that splits and converts. It would remove the duplication between the two nearly identical position readers. But that would change where exceptions are raised and how they reach the existing catch blocks. It would also need a call for each conversion type, since one method uses Convert.ToInt16 and the others Convert.ToInt32. I'd rather keep this a pure rename now and think about a helper separately.

Edge cases stay exactly as they are. A reply with too few fields or no '=' still throws IndexOutOfRangeException. Non-numeric values still throw a format exception. All of that is still caught by the surrounding try/catch, so return values on failure don't move. I must keep every index unchanged, including the skip of field 1 in the position readers and the use of field 1 rather than 0 in the result check. I must keep Convert.ToInt16 where it is. I'll also check that none of the new names clash with other locals in the same methods. recStrArr in the program-ID reader is new there, since that method parses str, not recStr.

No other file should need changes, since these are all method locals. A test should feed fixed reply strings into each parser. It should check the extracted program ID, the boolean result for zero and non-zero, the point ID, and the x, y, z and rotation values after the 1000 and 10000 divisions. Malformed replies should still hit the same failure paths as before.